When the graph/table viewer plug-in is used with two panes, setting up the second pane hides the first pane's table and chart plotter. The first pane's results should stay visible while the second pane loads. A refresh that arrives with no main view attached should do nothing instead of failing.

During view setup the code picks the primary or secondary results table view based on m_ViewNumber. It then hides every default table and plotter on m_MainView, primary and secondary, no matter which pane is being set up. For pane 0 that is harmless. For the second pane it wipes out whatever the first pane is already showing. I'll call HidePrimaryTableData and HidePrimaryChartPlotter only when m_ViewNumber is 0, and keep hiding the secondary ones every time. The secondary ones belong to the second pane, and its graph check decides later whether its plotter is shown. I'm not inventing a per-pane hide helper; the existing calls are enough.

Update() calls m_MainView.GetDispatcher() straight away. If it runs before a main view is assigned, or after it has been cleared, that throws. An early return when m_MainView is null covers this. A test should set up pane 0 and then pane 1 and check that the primary table and plotter stay visible. It should also call Update with no main view and expect no exception.